In the PlatForm script, the private field holding the starting swing parameters is misspelled as "orignalPara". Readers stumble on it and it is hard to search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

The PlatForm class keeps a private Vector2, orignalPara, initialised to zero. It serves as the start point of the Vector2.Lerp toward forcePara inside the transition loop. The loop feeds the interpolated x and y into the swingAim animator's "X" and "Y" floats. The only problem is the spelling, which makes the field look like a different word and breaks searches for "original". I am renaming it to originalPara and updating its use in the Lerp call.

Because the field is private, nothing outside the class can refer to it. It is not public or marked for serialization, so there is probably no saved inspector value that the rename could drop, though a quick project-wide search for the old name is worthwhile. Nothing about the interpolation or the animator parameters changes, so a test only needs to confirm the swing transition still starts from zero and ends at forcePara. The other file's edit, inlining the Renderer lookup in UVTexMove, is a separate tidy-up.